The code that sends villagers to build, resume, or staff buildings is hard to read and review. The building-placement block names the spawned object `property` and uses cryptic, comment-decoded names for the entrance distances and the angle (`btD`, `ctD`, `ccgD`, `bcgD`, `angl`). The flag passed to the construction handlers is just called `flag`. Several handler registrations carry casts that add nothing. I want names that say what each value is, so the rotation maths and the construction flag can be followed without trailing comments. Runtime behaviour must stay exactly the same.

When a villager is sent to build on an empty cell, this code spawns the tower prefab from the "Towers" pool and places it on top of the cell, raised by the height of the cell collider. It then turns the building so its entrance faces the cell entrance. It measures three distances (cell entrance to building entrance, cell entrance to building centre, building entrance to building centre) and applies the law of cosines to get the angle at the centre. It converts that angle to degrees, rotates, and then checks whether the entrances moved further apart. If they did, it rotates back by twice the angle and finally strips everything but the yaw. The maths is fine, but the variables are `property`, `btD`, `ctD`, `ccgD`, `bcgD` and `angl`, each but `property` followed by a terse trailing comment such as "cell center glob d". A reader has to keep decoding abbreviations while also following a triangle argument.

I'm renaming rather than restructuring. `property` becomes `buildingObject`, and the three transforms become `cellEntrance`, `buildingEntrance` and `buildingRoot`. The distances become `entranceGapBeforeTurn`, `entranceGap`, `cellEntranceToCentre` and `buildingEntranceToCentre`, and `angl` becomes `angle`. With those names the trailing comments are redundant, so they go. The block comments that explain intent stay, with their references to `btD` and `angl` updated. `entranceGapBeforeTurn` and `entranceGap` are computed identically, because both are taken before the first rotation. The existing comment already says this and gives them different roles: one is the reference for picking the turn direction, the other is a side of the triangle. I keep both under names that reflect those roles and change nothing about what is computed or when. The cell's `GetEntrence` keeps its spelling, because renaming a method reaches into other files and is not part of this cleanup.

`flag` in both the create and resume paths becomes `assignActorToNewBuilding`. The comment above the first switch is reworded to use that name. The switch cases are untouched: Garden, HunterHut, Stonework and StorytellerFireplace set it true, and the value is passed unchanged to `CreateBuildingRoleHandler` and `ResumeCreateBuildingRoleHandler`. The ordering that marks `InternalState` as `Building` before `role.Take` also stays as it is.

The explicit `(IRoleHandler)` casts on `bastion.Handler`, `hotRain.Handler` and `mouth.Handler` in the `handlers.Add` calls look redundant. The same handlers are used directly elsewhere, for example `bastion.Handler.Shooter`, so their declared types are probably concrete classes that implement `IRoleHandler`, and an implicit conversion then applies. I still need to check each `Handler` property's declared type. If any is declared more loosely, removing its cast breaks the build, and that cast has to stay.

The same pass tidies neighbouring files in the same spirit. It renames the building-collection loop variables, renames `OnSpawn`'s parameter to `instance` in the enemy spawners, and inlines single-use singleton locals. It drops unused `newHandler` locals, gives clear names to the nodes connected in a building's `WasBuilt`, and replaces the literal move-speed default 2 with a shared constant. For that last one, I need to confirm the constant holds the same value and can legally serve as a default parameter value.

Since nothing observable should change, testing means checking for no regressions rather than adding new assertions. A placement check should spawn a building on a known cell and confirm that its final yaw, and its entrance position relative to the cell entrance, match what they were before. It should cover both turn directions so the "rotate back by twice the angle" branch is exercised. A second check should confirm that the four resource building types still reach their handlers with the flag true and other types with it false, on both the create and resume paths. Beyond that, a clean compile is the main guard, particularly for the removed casts.